The private field that records whether the recipients text box is showing its hint text is misspelled "hasHynt". The typo makes the code harder to read and search. Rename the field to the correct spelling everywhere it is used, with no change in behaviour.

The flag is set to true when the recipients box gets the italic gray hint text. It is set to false when the box is switched back to the regular black style and emptied. The GotFocus handler checks it so that focusing clears only the hint, never recipients the user has typed. Its doc comment already says "hint", and so does the resource strings.Report_Email_Hint, so the misspelled name is the odd one out.

This is a plain rename and the logic stays the same. The field is private, so its uses are probably all in this class: the declaration with its false initialiser, the assignment in the hint setter, the reset in SetStandardStyleOnRecipientsTextBox, and the check in RecipientsTextBox_GotFocus. Since no other file references it, nothing else needs to change. A compile confirms no use was missed. A behaviour test would check that focusing the box clears the hint but keeps text the user typed, and it should pass before and after the rename.